The quest job test opens the dungeon prepare screen by calling the enter-dungeon flow directly, skipping what a player actually does. It should reach that screen through the world map and the travel confirmation, the way a player does. That way the test also covers the map click and the journey.

Right now the test starts the contract event, presses key 1, and then calls SystemsManager.Instance.StartEnterDungeonScreenFlow("Quest.ContractCellarRats") directly. The comment says this is what DungeonTravelDestinationObj.AttemptToEnter would call. The shortcut skips the map object, the travel confirmation popup and the journey. A break anywhere in that path would go unnoticed as long as the screen flow still works on its own.

I'll drive it through Program.Do like the rest of the test. First a click on WorldMap/mActiveDungeons/andilon_undercity. Then a click on the PopupButton inside TravelConfirmPop(Clone) to confirm. Then "wait 600" so the journey finishes before the test touches PrepareForDungeonScreen(Clone). The site name andilon_undercity and the wait length both need checking against how the contract places its site and how long travel actually takes. If the wait is too short, the next Screen click probably fails to find its target. The rest of the test should still pass unchanged, proving the prepare screen opens on arrival.